The RF-7800S core plugin code that warns the user when one volume limit has to be moved to match the other refers to its resource strings in a way that does not fit the rest of the project. The MaxVolumeChanged and MinVolumeChanged messages must still be looked up and shown when the limits cross, and the code should build cleanly and be consistent.

When a new minimum volume exceeds the maximum, the setter raises MaxVolume to m_minVolume and posts an Information notification built from the "MaxVolumeChanged" resource string. The maximum setter mirrors this with "MinVolumeChanged" when m_maxVolume drops below m_minVolume. Both calls reach the resource lookup through the fully qualified TorteMex.PPS.Plugin.RF7800S.Core.ResourceManager. The code already sits inside that namespace, so the prefix adds nothing. It probably also stops the name from binding to the ResourceManager that is actually in scope. I still need to check whether that is a member of this class or a type in the namespace.

The fix I prefer is to use the short name ResourceManager in both places and leave the clamping logic, the message keys, the format argument and the Volume.ExecuteRules call alone. I could add a using alias or some other qualification, but a plain name matches how similar code elsewhere should read. It is also in step with the rename of UserNotificationMessageType.INFORMATION to Information elsewhere. A test should set the minimum above the maximum, and then the maximum below the minimum. It should check that the other limit is adjusted and that one Information notification is posted containing the adjusted value.